The Materia Prima form saves a record even when Unidades, Presentación or Precio are left blank, because those fields sit at 0 and nothing ever asks for them. On the product exit screen, typing a word such as "doce" into the % de Perdida prompt breaks the flow instead of asking again. Blank numbers should be asked for one by one, and text that is not a number should be rejected with the usual percentage warning.

The numeric checks in the raw-material view model test `string.IsNullOrEmpty(x.ToString())`. A number's text is never empty, so a blank Unidades, Presentacion or PrecioUnitario passes as 0. The "Unidades" entry actually binds Cantidad, and Cantidad is what gets posted, so I check that instead. I replace each test with `<= 0`, which catches blanks and negatives with one comparison. The quantity checks elsewhere only reject `== 0`, so they get the same `<= 0` rule. For the loss percentage, `Convert.ToSingle` probably throws on non-numeric text. The existing code already stores 1000 when the prompt is cancelled or left empty, and the save path reacts to that value with "asigne un porcentaje de perdida." Switching to `float.TryParse` and falling back to 1000 reuses that path rather than adding a second message.

The UI tests should pin down both cases. For Materia Prima, I stop filling the three numbers up front. After the unit is picked, each tap on [Ingresar] should show the next "** Error:" alert in order: units, presentation, price. Then the value gets typed and the record finally saves. For the exit flow, I answer the prompt with "doce" and expect the percentage warning. That branch also switches the return toggle off, so the test taps Switch again before entering 12.5 and expects the normal registration message.